The scrip details window has two problems. When a details record for a different instrument arrives, the window blanks out even though that record is then ignored. It should keep showing the current instrument's rows. Separately, "Permitted to trade" shows the opposite of the truth: a permit flag of 1 displays "No". Both need fixing so traders see accurate, stable contract details.

In the record-handling branch, the code clears ScripDictionary and the rows of scriptPropertynGridView first. Only after that does it compare the incoming exchange and token against _exchange and _token and return on a mismatch. Any record for another instrument therefore wipes the grid and leaves it empty. The fix is to move the clearing below the two early returns, so the grid is emptied only when a matching record is about to refill it. The shared static ScripDetails is still overwritten by every record whatever its instrument. I am not changing that here, but it probably deserves a later look, because the rows read ScripDetails fields.

The second issue is the "Permitted to trade" row. It maps _permitToTrade == 1 to "No", which is backwards. I'll map 1 to "Yes" and any other value to "No". A test should feed a non-matching exchange or token and check that the existing rows survive. It should also feed a matching record and check that the rows are replaced, not appended. Finally, it should check that a permit value of 1 shows "Yes".